The 16-byte native record and its allocator type are named as if they were a reference-counted pointer, but nothing in them counts references. The record owns a block at offset 4, with further fields at 8 and 12. Clear moves offset 8 back to the start, copying copies plain 16-byte records, and Destroy frees the block only when it is set. The misleading name makes it hard to read the container code and its tests correctly. The record, its allocator and its copy helper should be renamed to say they are a plain vector. Behaviour must stay exactly the same.

The record is laid out as 16 bytes. Offset 4 holds the block pointer, and Destroy frees that block only when it is nonzero, then zeroes offsets 4, 8 and 12. Clear for this type writes First(target) into offset 8, which resets the end to the beginning. TryAllocate sizes storage with TryAllocateRecord(target, count, 16). CopyCountedPointer forwards to CopyPlainRecord with 16. In the tests, FillValues describes the record as a vector of 16-byte values. Nothing reads or updates a count anywhere. The type is a simple vector of plain records, and the name "counted pointer" leads readers to look for reference-counting behaviour that does not exist.

The problem is only the name. Adding a comment or a type alias would leave the wrong word in every signature, so I want a full rename. The struct becomes a plain vector, the empty allocator struct is renamed to match, and CopyCountedPointer gets the matching new name. Every body stays as it is. All byte offsets, the 16-byte strides in the copy and destroy loops, and the calls to CopyPlainRecord and TryAllocateRecord stay unchanged.

This file has several overloaded helpers keyed on pointer type: TryAllocate, ConstructCopy, both UninitializedCopy overloads, DestroyRange, DestroyElementRange and the two Clear overloads. After the rename their parameter types must still tell the overloads apart. That should hold, because NativeElementArray, BufferIterator and StridedSlot keep their own names. I still need to check that no type named like the new struct already exists, and no method like the new copy helper. A clash there could make overload resolution pick a different overload without any error. The NativeElementArray copy path casts its First and Last to the record type before calling UninitializedCopy, and that cast also has to be updated.

Other places use the type too. The slot-range helpers CopySlotRangeForward and MoveSlotRangeBackward take it, and so does SwapSlots. The struct's own CopyFrom calls the copy helper. The NativeElementArray destructor casts itself to the allocator type when it calls DestroyElementRange. The test file imports the struct through a using alias. All of these need the new names, or the build breaks. I should also search for any remaining text uses of the old names, for example in comments or reflection strings, since the compiler will not catch those.

Some edge cases depend on unchanged behaviour. A second Destroy must still do nothing, because the first one zeroes the fields. DestroyElementRange still receives raw uint/int addresses and casts them. Clear on the vector still does not free anything; it only moves the end pointer. The rename must not touch any of this.

For tests, the existing container tests should pass with only the type names updated. For example, MoveSlotRangeBackward should still shift three records up by one slot and return the pointer 16 bytes in. I would also add tests that pin the observable behaviour under the new name. Copying a filled vector should give equal contents. Clear should leave the end equal to the beginning. Destroying a record twice should leave offsets 4, 8 and 12 at zero without a second free.